The summary returned after making a food-space copy is wrong. Its first number counts the notes that were deleted. It should count the records the copy keeps. A family space built from a desk holding one food record should report one record and one company, not three.

When the copy is trimmed, the method deletes the notes outside the slice, deletes records whose Family is not in Entities, and empties every table except Records and Notes. It then builds FoodSpaceCopy from doomed.Count and the remaining note count. Callers, and the test that reads made.Records and made.Companies, treat those two fields as what the copy holds. So the first field is reporting the wrong thing: the number of notes thrown away, which comes out as 3 in the existing test. The second field is already right, because after the trim the only notes left are the companies.

I'll fill the first field from db.Records.CountAsync after the deletes, so it reflects the records that survive the Family filter. The comment should say what the pair means now. doomed is probably still needed for the delete itself, so I keep it. The test's expectation changes from (3, 1) to (1, 1). That pins down both that surviving records are counted and that the company count is unchanged.